The VAT default chosen in the customer save options window doesn't reach the customer save screens. Today it is saved in this form's own settings. The customer save windows read the VAT default from the settings that CustomersManageUC shares across both of its modes. A user who changes the VAT option here sees no effect. The window should load, compare and save the VAT default in that shared location so the choice actually applies.

Today LoadSettings, the change check and the save path all go through m_cfgForm for the "거래처관리설정_VAT구분" key. m_helper's LoadSettingRadioButton and SaveSettingRadioButton are called without a config argument, so they probably default to the form's own config. The dirty check also reads m_cfgForm directly. The customer save windows read the VAT default from the config that CustomersManageUC shares for both modes. That means what this window writes is never what they read. I'll add a second config field, m_cfgVat, obtained from GMod.GetUserConfig("CustomersManageUC", 1). I'll pass it to the helper's radio load/save overloads and use it in the comparison, with the same "1" default used on load. I need to confirm those helper overloads taking a config exist and behave like the defaults. Moving all of m_cfgForm over would be wrong, because "거래처관리_검색시공백무시" belongs to this form and should stay where it is.

The three places have to stay in sync. If load and save use m_cfgVat but the comparison still reads m_cfgForm, the dirty check would report changes falsely or miss real ones. A test should set the VAT radio, save, and check that the value lands under the CustomersManageUC config with the same key. Reopening the window should show that value, and the dirty check should return false when nothing has changed. The space-ignore checkbox should still persist in the form config.